The scripted-click helper that the scene tests drive cannot reach many of the garage's and shop's controls. When an object's name contains a space, such as a row called "Light Item", the line "Light Item/upgradeBtn.onClick" is cut at that space and the wrong target is looked up. When a list holds several rows with the same name, there is no way to say which row is meant. A path like "Parent/Name" is honoured only by the plain active-object lookup; the fallback for inactive objects matches on the last name alone. Tests need to address these controls exactly, or a click lands on the wrong button.

Today `Click` splits the line at its first space. Everything before the space is the target and everything after it is the argument, so an object name containing a space gets split in the middle. The method always comes after the dot that ends the target, so I can look for the space only from the first '.' onward, falling back to position 0 when there is no dot. This handles "Light Item/upgradeBtn.onClick" and still lets an argument follow. A name that contains both a dot and a later space before the method would still be split wrongly. I accept that, because such names are probably rare in these scenes.

`FindAny` first tries `GameObject.Find`. If that fails, it takes only the leaf of the path and asks `Utility.FindDeepChilld` under each root, returning the first hit. So the "Parent/" part is silently ignored for inactive objects, and repeated rows can't be told apart.

I want a lookup that returns all matches in a stable order. It walks every root depth first, in sibling order. At each transform it compares the path's parts against the transform's own name and its ancestors' names, from the leaf upward, and keeps the transform when every part matches. That makes "Parent/Name" a suffix match at any depth and keeps inactive children reachable under active roots. The order between roots still depends on what `FindObjectsOfType` returns, so row numbering is only reliable within one root. I prefer this to extending `FindDeepChilld`, which returns a single object and knows nothing about paths.

On top of that lookup, "Name#n" selects the n-th match, counting from 1. A number that is out of range gives null rather than the nearest row. I use the last '#', and only when text precedes it and the rest parses as an int, so a name that merely contains '#' still resolves normally. The summary comments on `Click` and `FindAny` should mention both forms.

Tests should cover three things. A click on an object whose name contains a space should fire the right handler. "Name#2" should pick the second row of a list, and "#0" or a number past the end should find nothing. A "Parent/btn" path should pick the button under that parent even when another button of the same name sits elsewhere.